Test setup is duplicated across the test classes. DatabaseTests has its own private helper that builds the account list and mail handler over a test database, and DeliveryTests repeats the same wiring inline. Tests should share one way to get these objects, wired as the program wires them, so a constructor change is fixed in one place.

Today TestDb gives tests the connection, the config, the data folder and loggers that fail on logged errors. Every test that needs the mail store has to assemble it by hand. It builds a Helpers from a logger, Config, a new Options over Conn, and Conn. Then it builds a DbAccountList over that Helpers, then a MailHandler over all of them. DatabaseTests keeps this in a static Store(TestDb) method. DeliveryTests writes it out again and passes a fresh DbAccountList straight into the handler. If a constructor signature changes, both copies break separately.

I'll put an instance method on TestDb that returns the (DbAccountList, MailHandler) pair. It shares one Helpers and one account list between the two, so tests that read accounts see the same objects the handler uses. TestDb needs a using for taldalio.data. The private Store in DatabaseTests goes away, and both test classes call db.Store(). Their existing assertions keep covering the wiring, so no new test is needed.